The on-screen keyboard control and its numeric keypad sibling work, but the code is noisy. Booleans are compared to true or false, an exception already typed as Exception is cast to Exception again before logging, and a local is set to null only to be overwritten straight away. This clutters the conditions that decide when to prompt on leaving the roll-call config flow and when input is required, and it draws analyzer warnings. I want these conditions and statements written plainly. Behaviour must stay exactly as it is now, because this flow gates saving configuration.

The keyboard control has several kinds of redundancy. In the constructor path it checks `keyboardEventArgs.Password == true`. `BeforeShowingNewUserControl` tests `Dispatcher.CheckAccess() == false` and builds its prompt condition from `e.Cancel == false` and `HasParentViewOrMe(...) == false`. The key handler compares `element.IsFocused` and `string.IsNullOrEmpty(e.Text)` to false. The validation helper checks `showErrors == true`, and the save check ends with `keyboardEventArgs.Required == true`. The two catch blocks log `((Exception)ex).ToStringRecursive()` even though `ex` is already declared as `Exception`. The key handler also declares `UIElement element = null` and then assigns it based on whether `passwordBoxInput` is visible. None of this is a bug. It just hides the real logic, mainly the long leave-the-flow condition, where two `== false` comparisons among its three terms make it hard to see that the prompt only fires when the cancel is not already set and navigation goes from inside `Views.RollCallConfigDetails` to outside it.

I'll use `!` for the false comparisons and drop the `== true`. This only keeps the meaning if each operand is a plain `bool`. For a `bool?`, `== true` treats null as false, and removing it would either not compile or change the meaning. `Password` is already used directly as a ternary condition in `ValidateInput`, so it is a `bool`. I still need to confirm that `Required` is a non-nullable `bool`. `showErrors` is probably a `bool` parameter and `e.Cancel` probably a `bool`. The compiler will reject the change if any of them turns out to be nullable, which is a useful check. Because `&&` still short-circuits left to right, the ordering is unchanged. `!e.Cancel` is still evaluated first, and the `keyboardEventArgs != null` guard still comes before `.Required`.

Removing the `= null` from `element` means the compiler's definite-assignment check now confirms that every path before the switch sets it. I expect the visibility branch has an else that picks `textBoxInput`. If some path left it unassigned, the old code would have thrown a `NullReferenceException` that the catch silently logged, and the new code fails to build instead. That outcome is better. Dropping the cast in the catch blocks changes nothing at runtime, because `ToStringRecursive` resolves against the same static type.

I'm deliberately not reworking anything else. That means no merging of the Clear and Backspace handling, no change to how blank input maps to null, and no change to the comment-documented rules about blank initial values. The aim is a pure readability pass that can be reviewed at a glance. The keypad control shares the same `BeforeShowingNewUserControl`, key handling and validation shape, so it gets the same treatment. That includes its `int.TryParse(...) == false` check, its `showErrors` checks and its catch blocks, so the two stay consistent.

Since behaviour should not move, tests should pin down what exists today. Navigating from inside `RollCallConfigDetails` to a view outside it with changed input should prompt. Moving within the flow, or arriving with `e.Cancel` already set, should not prompt. In password mode the password box should be shown and the text box hidden. Blank input should block saving only when `Required` is set, and otherwise reach the callback as null. The Backspace and text keys should focus the active box before sending input. On the keypad, non-numeric, blank and below-minimum values should each still show their existing error text when errors are requested.